When the log mediator gets a call with no class name, it should send the message to the logger registered for the calling program's assembly. Right now it usually resolves to the mediator's own assembly, misses, and falls through to the last registered logger. So tool messages can end up in another tool's log.

When the name is empty, the mediator calls GuessLogger, and GuessLogger calls Assembly.GetCallingAssembly(). Since GuessLogger is called from inside the mediator, that returns the mediator's own assembly unless the JIT happens to inline the call. The lookup by the first name segment then misses and falls through to the last registered logger. Moving the GetCallingAssembly call somewhere else doesn't help, because every entry point sits in this same assembly and inlining can't be relied on. Instead I'll walk a new StackTrace and take the DeclaringType's assembly of the first frame that lies outside typeof(LoggingMediator).Assembly. I'll skip frames whose method or declaring type is null. If no outside frame exists, ass stays null, and the existing null check should handle that.

The old comment in the empty-name branch becomes wrong, so I'll drop it. The test should register loggers named "ClearDirtyRevFlag" and "Other", then check that AsmName resolves to "ClearDirtyRevFlag" for a caller in ClearDirtyRevFlag.Tests. That pins both the frame walk and the first-segment cut.